The helper that the local quote-cache checks use to assert conditions is called `Nz`. The name says nothing about what it does, so anyone reading or extending these checks has to look up its body to learn that it throws when a condition fails. I want the helper, and every place that calls it, to use a name that plainly says "this condition must hold or the run fails". Nothing else should change: the conditions, the Chinese failure messages, the "报价缓存: " prefix and the thrown exception type all stay as they are.

Today `LocalQuoteChecks` runs a series of quote-cache scenarios. They cover the entry threshold against every cached quote, ignoring an unchanged repeated quote, the cached wide-spread gate for entry and for manual close, a cache capacity of zero, and clearing history when the hedge symbol changes. After each step it calls `Nz(bool ok, string message)`. When `ok` is false, that helper throws an `InvalidOperationException` whose message is "报价缓存: " plus the given text. The behaviour is fine. The problem is only the name. `Nz` reads like a "not zero" or null-coalescing helper, and the checks are dense enough that a misleading assertion name makes them harder to follow.

I'm renaming it to `Require`. The name matches its meaning: the stated condition is required, and a violation aborts the run. I considered turning these checks into a real test framework's assertions, but that would bring in a dependency and change how the checks get run, which is far more than this request. A name like `Assert` could also be confused with `Debug.Assert`, which has different semantics and is compiled out in release builds. `Require` is short and describes the contract without that confusion.

The body stays exactly as it is. It still checks `!ok`, uses the same exception type and the same "报价缓存: " prefix. Every call site keeps its exact condition and message string. The rename must not reorder or alter any of the compound conditions. For example, the wide-session close checks combine the text returned by `CloseAsync` with the `Closed` flag, and the zero-capacity case checks both `StrategyQuotes.Count` and `Pairs.Count`. Those must come through untouched.

The method is `internal static`, so other code in the assembly could call `Nz`. Before I finish I need to search the project for other references and update or confirm each one. Otherwise the build breaks. I also need to look at the block around the `DataFluctuation = 1.5m` case. Its comment says the catch does not take the check's own exception. So if a call to the helper sits inside that try, renaming it must not change which exceptions the catch filters. Since the exception type stays the same, that relationship should hold, but I want to read that code directly.

A short or empty `message` needs no special handling, because the helper only concatenates it. `ok` being true is still a no-op. Because the thrown type does not change, any code that catches `InvalidOperationException` from these checks behaves the same way.

For verification, the whole check sequence should pass exactly as before. Every scenario that passed with `Nz` should pass with `Require`. To confirm the helper still fires, I can briefly break one condition, such as the expected pair count after the 12.5 quote, and see that the run fails with the "报价缓存: " prefix and the original Chinese message. Then I restore it. The build must also succeed with no remaining references to the old name.